Each family's result from the steel design service reports more than its callers use. Besides the chosen section, it carries a pass flag, ULS and SLS ratios and iteration counts for both search phases, and the design loop keeps extra counters just to fill them. The wanted result is simply the section kept for each family. That is null for an empty family or one with no candidates, and the heaviest candidate when none passes. The design search should behave as it does today. The point is a smaller contract that is easier to read and keep.

Today Design does a binary search over the candidates on Uls(mid) <= 1, capped at maxUls tries. It then walks upward from the found index, capped at maxSls tries, for the first candidate with both Sls(k) <= 1 and Uls(k) <= 1. It keeps ulsIt and slsIt counters only so it can pack them into FamilyDesignResult along with Passed and the two ratios. On success it even calls Uls(k) and Sls(k) a second time to fill the record. The fallback does the same work for the last candidate. Families that need no design get a record of null, false and zeros. Once the record holds only the section, all of that bookkeeping goes.

I keep the search exactly as it is and only turn the counters into loop-local it variables in for loops, with the same bounds. The binary search runs while lo <= hi and it < maxUls. The walk runs from found, with k >= 0, k < Count and it < maxSls. If found stays -1 the walk doesn't run and the result is candidates[^1], the heaviest, as before. I add a short comment saying so. I could keep Passed, since it is cheap to compute, but the record's summary now promises only the section. The fallback rule is documented there, so I drop it. I also make UlsRatio's doc comment more precise: StructureEvaluationService.EvaluateMaxULSWithSection reads only ULS combinations, which is why this helper exists.

Every caller that reads Passed, UlsRatio, SlsRatio or the iteration fields, in reports, UI or tests, has to be updated, and I still need to search for them. Tests should pin down three things. A family with no design need yields a null section. The lightest passing candidate is chosen when one exists. The heaviest candidate is returned when nothing passes, or when the try caps stop the search early.